Users who connect to ConfiguratorHub with a wrong password can still use it fully. They can read the project XML, the user groups, users, segments and devices. They can add, edit, move and delete users and groups, and apply or save the system, just like a properly logged-in client. The hub should honour the outcome of the user check made at connection time. For a connection that did not pass it, read calls should return nothing, commands should come back as errors with a message, and apply/save should report failure. Nothing may reach the service or change the project.

Today every public method of this hub proxy takes a connectionId and then never uses it. GetXmlConfiguration goes straight to DataController.GetProjectXml. The Get* methods build their infos from DataController.GetAllNodes, ChildNodes, SegmentNodes, GetGeoFor or the device factory keys. ApplySystem forwards to the CommandExecutorChannel, and SaveSystem calls DataController.SaveProject("database"). The mutating commands go through the private Execute helper, which sets the CommandToken, runs the action inside a try and stores Success or the error in the result. The user check that the hub base does when a client connects has no effect at this level, so a connection with a wrong password gets the same answers as an accepted one.

The connection state is already tracked in CommonStorage, and IsAutheniticatedForEvents(connectionId) answers whether a connection passed the check. The spelling of that name is odd, but it is the existing call, so I reuse it. I wrap it in a small private static IsLoggedIn so every method reads the same way, with a short comment saying what a refused connection gets. In the test the client passes an empty string as connectionId. So the real id is probably filled in by the hub layer before the proxy is reached. I still need to confirm that, otherwise the check would never match.

The proxy's return types make three shapes natural. Read methods return null when the check fails. That keeps the signatures and gives callers an answer that is clearly not data, where an empty list could be mistaken for an empty configuration. ApplySystem becomes IsLoggedIn && (channel call ?? false), and SaveSystem sets success to IsLoggedIn && SaveProject. Because && short-circuits, the channel and the save are never touched for a refused connection. For the commands I give Execute a connectionId parameter and throw UnauthorizedAccessException inside its try, before command() runs. The existing error handling then fills in the result and its message, so I do not need a second failure path. I could reject earlier in the hub itself, but this proxy is where connectionId arrives and where Execute already centralises result handling, so checking here covers every command with one edit. Every Execute call site has to pass connectionId now, and the compiler will catch any I miss.

Some edge cases need care. AddUser and AddSysUserGroup create their result before calling Execute, and ObjectGuid is only set inside the action. A refused call therefore returns Error with an empty ObjectGuid, which is what I want. The CommandToken is still echoed, so the client can still match the failure to its request. GetConfigurationTypes and GetXmlConfiguration get the same null treatment even though they look harmless, because the XML is the whole project. The exception text is Russian, matching the other messages here.

The check happens per call rather than once, so a connection whose state changes in CommonStorage is judged by its current state. Whether that state is ever cleared mid-session is a question for CommonStorage and the hub base, not for this proxy.

The test should connect one client with a wrong password and one with the right one. The refused client should get null from GetSysUsers. AddSysUserGroup should return CommandResultEnum.Error with a non-empty ErrorMessage, and the group must not appear when the accepted client reads GetSysUserGroups. ApplySystem should return false, and nothing should arrive on the service side within a short wait. Finally, the accepted client should still see the expected single user, showing that the refusal did not affect it.